The update-notification test checks the remembered "last version notified" value through the Windows registry of the real user. Under Mono, sessions run side by side share one user profile. The test should check the value in a store private to the session it ran, so that parallel runs do not interfere.

Right now the test runs HostSession.Run without a folder for the update step. It then reads lastVersionNotify with Registry.GetValue under HKEY_CURRENT_USER\SOFTWARE\SmKMS. That is the test process's own view of the current user's registry. Under Mono, that registry is a file tree in the user's home directory, shared by every session that runs at once. So a parallel session, or a leftover value from an earlier run, can make the assertion pass or fail for the wrong reason. The random version string from Environment.TickCount lowers the chance of a collision but does not remove it.

I will have HostSession point HOME at a home folder inside the test's folder and drop XDG_CONFIG_HOME and XDG_DATA_HOME, so Mono's registry lands there. The test then passes folder: folder and searches that home tree for values.xml files. It asserts that one of them holds both lastVersionNotify and the new version. That makes the Microsoft.Win32 import unneeded. The check is a text match rather than a parsed key path, which is loose but independent of Mono's exact directory layout.